The buy/sell radio buttons ("买" and "卖") on the issue-trade order control do not match the rest of the form. Their text colour differs from the neighbouring labels, and their auto-sizing makes the layout hard to control. They should look consistent with the other field labels and occupy fixed, predictable space.

In the designer setup, radioB and radioS have AutoSize set to true and no explicit Size. Each control therefore sizes itself to its glyph and text, at Locations (82, 100) and (140, 100). The colouring code sets ForeColor to SysColors.TreeViewNodeForColor for lbCommodityID, lbCommodityName, lbBuySell, lbPrice and lbNum, but not for the two radio buttons. They keep the default colour, which probably clashes with the themed background.

My fix is to drop AutoSize and give both buttons a fixed Size of 50×24, so the layout no longer depends on font metrics. I will also add radioB and radioS to the chained ForeColor assignment so they follow the same theme colour as the labels. The alternative is a separate ControlColorSet.SetColor call for each button, but its effect on a RadioButton probably differs and needs checking. The chained assignment matches what the labels already get. The two buttons sit 58 pixels apart, so a 50-wide box should not overlap. I still need to confirm that the CJK text and the radio glyph fit inside 50×24. A check should confirm that both buttons render in TreeViewNodeForColor, that their sizes stay at 50×24, and that radio_CheckedChanged still fires when toggling.